When DWM handles a window message, for example a caption-button hit test in an extended frame, our WndProc still passes the message on to FilterMessage and then to base handling or DefWndProc. Those paths can overwrite DWM's result and break custom-frame behaviour. DWM-handled messages should keep DWM's result.

Right now WndProc runs the registered handlers. It then calls DwmNative.DwmDefWindowProc, copies the result back into m.Result, and throws away the return value. After that it always calls FilterMessage and sends the message either to base.WndProc or to DefWndProc. The existing comment already says those later paths may overwrite DWM's result. That is the bug: when DwmDefWindowProc reports it handled the message, the later processing replaces or clobbers the answer DWM gave.

I'll check the return value. When it is nonzero, I store the result in m.Result and return right away. When it is zero, I leave m.Result alone. I could have let FilterMessage decide instead, but DWM's signal is the authority here, so I short-circuit before filtering. I'll also update both comments so they match the new flow. The DwmDefWindowProc P/Invoke declaration probably needs a look, to confirm it returns a BOOL-like int that can be compared with 0. A test should check that a DWM-handled message keeps its result and never reaches FilterMessage, and that an unhandled message still goes through the filter path as before.